The user password panel misbehaves. A disabled user password is not shown as "Disabled" when the values are loaded. Pressing Write while the box reads "Disabled" sends the translated word to the device instead of the disabled value. Pressing Disable leaves the button labelled Write rather than Disable. The box and the button should show the device's real state, and only valid values should be written.

When values are loaded, the user password is read through _common.ReadVariable("PX", "I") and compared with "65535" to decide whether to show the translated "Disabled". If that read returns the value as a signed number, a disabled password probably comes back as something other than "65535", so the check never matches. I'll read it with the "IU" type, which is probably the unsigned form. Writes keep "I", because the device takes the same bits either way. I still need to confirm that "IU" is supported by ReadVariable.

In the button handler, the Write branch passes textBoxUPW.Text straight through. If the box still reads "Disabled", the translated word gets written. I'll map that word to "65535", the same way writeToolStripMenuItem_Click already does. I'm keeping that check inline, not adding a helper. In the Disable branch, the text is set after the toggle and label are set. The box's TextChanged handler then flips the button back to Write. Setting the text first lets the following lines restore Disable. Tests should pin down three things: loading 65535 shows "Disabled", Write with "Disabled" in the box sends 65535, and after Disable the button reads Disable with the toggle state "Disable".